Loading a STAR into the GPS flight plan from the procedure panel does not work properly. When a STAR is picked for an arrival runway and loaded, the flight plan's display route should include that STAR's fixes in order, and the arrival runway should be the one chosen. Today the STAR's waypoints do not reliably end up in the route. The test fixtures also have no STAR at the test destination airport, so nothing covers this path. A STAR load should carry its fixes into the plan, and a test should prove it.

The STAR segment's route building calls ProcedureRoute.BuildProcedureRoute inside a using block, stores the returned list in wpts, and then loops over it to set each waypoint's Owner. The list that BuildProcedureRoute returns is the ProcedureRoute's own list, and disposing the ProcedureRoute clears it. So when the loop runs after the using block, wpts is probably already empty. The STAR then adds no waypoints, and a loaded STAR adds no fixes to the full or display route.

The smallest fix is to copy the result with ToList() before the ProcedureRoute is disposed, and to leave a short comment on why the copy is needed. I could instead move the loop inside the using block. That would work, but any later use of wpts outside the block would break again. I could also change the disposal so it no longer clears the list, but other callers probably depend on that behaviour, and I haven't checked them. The copy keeps the fix local to this method. Other places that call BuildProcedureRoute inside a using block, for SIDs or approaches, may have the same problem and still need a look.

To test this, the test fixture needs a STAR at the destination KFPB. I'll add a STARSegment called FPSTR1, a common route, with two TERPLegs: FPSTA as an initial fix and FPSTB as a track-to-fix. They sit near the existing approach legs so the route geometry stays sensible. Because it is a common route, no runway transition is needed. Setting ActiveRunwayName to "09" should still give a valid ActiveRunway, since the fixture already has runway 09 legs.

The new test does what the procedure panel's Load does. It builds the route plan, sets it as the GPS plan, finds FPSTR1 among the destination's STARs, sets the runway to "09", assigns ArrivalRwy and ActiveSTAR, and calls BuildFullAndDisplayRoutes. It then checks that ArrivalRwy.Name is "09" and that the display route's idents starting with "FPST" are exactly FPSTA followed by FPSTB. That pins both that the STAR's fixes are present and that they are in order.